Tests that drive the player can only check sounds and Android calls in the one state they are handed back. A sound that plays during a stretch of play, such as the game-over sound when the ball dies, may show only in a state the test never looks at. Tests need a way to ask what has been heard across the whole run.

Today the method that reads the player's output builds a State from the collected text and returns it. Nothing is kept afterwards. Helpers like Play and Until likely read many states in a loop and return only the last one. So a test that asserts on Line("sounds") sees only that last snapshot. If the sounds line holds only recent events, which is probably the case, the game-over sound is easily missed. Checking every intermediate state inside each helper would spread the same logic across several places.

I will keep a StringBuilder next to m_Errors and append to it at the single point where states are made. That way every state any helper reads is recorded. For each state I store the sounds line minus its "sounds" label and the android line minus its "android" label, ending the entry with "; ". A read-only Heard property returns the result. This assumes both lines are always present and at least as long as their labels; otherwise Substring throws, so the output format needs a check. A test should play until the fail panel appears and then assert that Heard contains "gameOver".